When a player picks a hero's skin and weapon in the ban-pick, his seat's combat hero on the client records the skin but not the weapon, so the battle client doesn't know which weapon he chose. The seat's hero info should carry the picked weapon id along with the skin.

Today the client builds each seat's CharHeroData in two places. One is ReadChar, which reads the battle's init and the ban-pick seats. The other is the hero-spawn handling, which resets the seat's hero when the pick spawns it. Both read "heroID" or the spawned role and "skin", falling back to the hero's default skin when the skin is 0. Neither reads "weapon", so useWeaponID stays at whatever CharHeroData defaults to. The fix is to set useWeaponID from _Int(data, "weapon") in both places. The spawn path overwrites the seat's info, so fixing only ReadChar would lose the weapon there. I'll use an object initializer rather than widening the constructor, since other callers probably use it. When "weapon" is missing, _Int likely yields 0, which I'd expect to mean no weapon. Whether the server actually sends "weapon" in both messages still needs a check.

The existing skin test in JobsMatchSkinTests picks weapon 50101 for hero 101 and already waits for the server's own state to record it. It should go further and assert that the local seat's combatHero also has useWeaponID 50101, alongside the skin 10101.